The test suite declares the same four-byte sample, the start of a High profile, level 4.0 sequence parameter set, twice: once as a private field in the command-line tests and once in the editor UI tests. If the sample ever has to change, for example to a different profile or level, someone has to find and edit both copies and keep them identical. The two test classes should take the sample from one place, next to the helper that already builds the test video files. The tests themselves should keep checking exactly what they check today.

Right now CliJobTests and EditorJobTests each carry a Private Shared ReadOnly High40 field holding {&H67, &H64, &H0, &H28}. Every test that needs a sample video passes that local field either to TestFiles.Make directly or, in the CLI tests, to the Video helper. The editor tests assert "High profile level 4.0" for that input. The CLI tests check that a change to 4.1 writes a side file reading "0x65|0x640028". Both classes depend on the bytes meaning exactly High profile, level 4.0, but nothing ties the two copies together.

TestFiles already holds what both classes share: the temp Folder, the Lead constant and the Make builder. The sample belongs there as a public shared field with a short doc comment saying what the bytes are. That way a reader doesn't have to work them out by hand. I could instead have one test class reference the other's field, or build a small base class. Both would link the test classes to each other for no real reason, and TestFiles is already Friend and shared. A Const won't work for a byte array in VB, so it stays Shared ReadOnly, as it is today.

A shared ReadOnly array can still have its contents changed. If some test wrote into TestFiles.High40, every later test would quietly get different bytes. I'll check that Make and Video only read the stream they are given and never change it in place. In the calls I'm about to edit, it is only passed along. Tests that run in parallel across the two classes would make that risk worse, so it is worth the check.

The code change itself is mechanical. I remove both private fields and switch every use to TestFiles.High40: the four CLI tests, including the extra c.mp4 file in the change test, and the four editor tests. The expected strings and byte offsets stay as they are. The existing tests already pin the behaviour, so if they still pass, the shared sample carries the same meaning. Separately, RuntimeConfig is being cut down. It drops the First and Second fields, which nothing reads, and keeps a constructor that accepts the two values from Bootstrapper.Config. Its summary is reworded to match. I'll confirm that no code reads those fields before removing them.